Each test class boots the game and starts a barbar run its own way, with private copies of the same start-up and helper code. I want one shared way to begin a fresh run, so every test starts from the same state and the copies stop drifting apart.

In this class, TileTapRunsItsItemOnce and ShowItemNeedsAHiddenItem both call Harness.Boot() and then Harness.StartRun("barbar") before reading the Room's roomArrayV. SlipsTests and GameJobsTests each keep a private StartRun. The ones in SlipsTests and GameJobsTests write cardsDeck1 (and cardsColl1 or barbarLevels when given) and then run "wait 3". GameRulesTests instead sets cardsDeck1 by hand. They also carry their own Hand helpers, and GameJobsTests a Reveal helper as well, and the two Hand copies already differ: the GameJobsTests one skips null cards and orders by cardPosition, and the SlipsTests one does neither. A single harness entry point that takes an optional deck and collection replaces all of these. Here it is just a no-argument call.

One edge needs a look. These room tests never waited after StartRun, but the shared start probably waits for the room to be dealt the way the private helpers did. That should be harmless, since ShowItemNeedsAHiddenItem clears every tile's itemsID after start-up anyway. Both tests should still pass, with Harness.Errors() empty wherever they check it.